When a minimum intensity is set, candidate isotope patterns are discarded if any expected peak's intensity range falls below the threshold. That includes peaks marked as optional, so real patterns are thrown away just because a weak optional isotope would be too faint. Only required peaks should decide whether a pattern is too noisy to search for.

In both scan loops, the one over Masses/Intensities and the one over PreferredMasses/PreferredIntensities, the code calls filter.CompileFilter for each peak. It then skips the peak when Settings.MinimumIntensity is positive and any entry in filter.IntensityRanges has an End below that minimum. The filter also carries IsRequiredList, which marks which expected peaks are required. The noise check ignores that list. A low-abundance optional isotope whose upper bound is under the threshold can therefore veto the whole candidate before FindPatternInScan ever runs. That is wrong, because the search itself probably tolerates a missing optional peak.

My fix is to filter IntensityRanges by index against IsRequiredList before the Any check, keeping the same strict less-than comparison. I apply it in both loops, since they are duplicates of each other. This assumes IsRequiredList is index-aligned with IntensityRanges, which I should confirm in CompileFilter. If every peak is optional, nothing is skipped. A test should use an optional peak below the threshold with required peaks above it, and expect the pattern to be searched.